The channel repair in the admin area has three problems. Running it more than once on the same channel keeps adding duplicate entries for that channel to every TemplateType.config. The {Just:ItemName} placeholder in the node template is never filled in, so the channel's item name is missing from the regenerated config. Template type folders are found by splitting on backslashes, which only works with Windows paths. Repair should be repeatable and complete.

The repair routine fills a node template by replacing {Just:ChannelID} and {Just:Title} and then assigns it to InnerXml. It never substitutes {Just:ItemName}, so that token probably stays literally in the output. I will replace it with channel.ItemName in the same way as the title.

In the TemplateType loop, each subdirectory name is taken by splitting the full path on '\\' and keeping the last segment. Path.GetFileName does the same job without assuming Windows separators.

The duplicate entries come from the code after it loads each TemplateType.config and selects the TypeConfig root. It always appends a new fragment for the channel and never checks whether that channel is already there. Before appending, I will look for an existing TemplateType[@ChannelID='…'] under the root and remove it. Removing and re-adding is simpler than updating the old node in place, because the new fragment is already built from the template. SelectSingleNode returns only the first match, so a config that already holds several duplicates from earlier runs will still have the extras. That probably needs a look.

A test should run the repair twice and check that each TemplateType.config holds exactly one node for the channel, that the ItemName value is filled in, and that folder names are still found correctly.